The display-sleep button in the main window does nothing when clicked. It should turn the monitor off right away, and the screen should come back on at the next mouse or keyboard input. Then users can blank the screen without waiting for power settings or finding the monitor's power switch.

The ui_btnDisplaySleep_Click handler in the view's code-behind has an empty body, so the button is wired up but has no effect. Windows turns the monitor off when a window receives WM_SYSCOMMAND with SC_MONITORPOWER as wParam and 2 as lParam. Any input afterwards wakes the display, which is the behaviour I want. The Win32 helper class in App holds WM_COPYDATA, COPYDATASTRUCT, the SMTO flags and SendMessageTimeout right now, but no WM_SYSCOMMAND or plain SendMessage. I'll add the WM_SYSCOMMAND and SC_MONITORPOWER constants and a plain SendMessage import there, so the P/Invoke stays in one place.

I'll send the message to this window's own handle through WindowInteropHelper, which needs System.Windows.Interop in the using directives. That handle exists because the click comes from a window that is already shown. I'm using SendMessage and not a broadcast with SendMessageTimeout, because our own window handles the system command itself and nothing else should be involved. A manual test should confirm that the screen goes dark when the button is clicked and wakes on the next input.